Several behaviours of the transformer oil-analysis storage have no tests. Nothing checks that a transformer's analyses come back in date order, that editing an existing analysis is stored and recalculated the same way as a newly inserted one, or that equipment in a newer voltage subclass such as "Т 35 кВ" can be saved and read back. A regression in any of these would reach users unnoticed, as wrong history order, stale hydrocarbon totals or missing equipment. Cover these cases so the current behaviour is locked in.

The existing tests in this class build a throwaway database with Database(), add a transformer through AddTransformer, insert analyses with InsertAnalyseToBase, and read back through GetAllAnalyses, GetTransformersByPlaceId and GetTransformerFromPlace. The out-of-norm test depends on which analysis is last, but nothing pins down the order GetAllAnalyses returns. Nothing exercises UpdateAnalyseInBase either, and AddTransformer is only ever called with its default subclass. I am not changing production code. I am adding tests that follow the same pattern, so these paths are covered.

For ordering, I insert two analyses with keys 1 and 2, dated 15 January and 2 March 2024, and assert the keys come back as 1 then 2. That is the chronological order. For editing, I insert one analysis, then update it with the same key and date and CH4 raised from 0.003 to 0.004. I then make two checks. The stored CH4 reads back as "0,004", which means the value is written with a comma decimal separator, so the string comparison deliberately pins that formatting. The transformer's ECxHy becomes 0.0091, compared to 10 decimal places. That looks like the sum of the four hydrocarbon readings after the update, 0.004 + 0.0001 + 0.004 + 0.001. It shows the aggregate is recomputed on update and not left at the insert-time value. Checking only the analysis row would miss a stale total.

For the subclass, I pass "Т 35 кВ" as the extra AddTransformer argument and assert the transformer name "АТ-1" comes back from GetTransformersByPlaceId. That confirms the row is stored and not silently dropped when the subclass is new. I should still check how AddTransformer uses that argument, to be sure it reaches the place where a missing subclass would fail. All three tests use place 1 and the same substation data as the existing tests, but each builds its own database with Database(), so they stay independent of each other.